Printer connections stay open after use. A network printer with paper cutting turned off is never closed after a receipt. A USB printer keeps its port open after the cash drawer is opened, while serial, network and parallel ports are released. Also, a printer configured as a PosPrintInfo does not get its name picked up. Connections should be released reliably so the next job can open the device.

When a job finishes on a Web (network) printer, the code only calls _poswebprint.CutPaper() when _posOpt.blCutPaper is set. As I understand it, cutting also closes the network connection, so with cutting disabled nothing closes it. I close the connection in that case, but only when _autoConnection is set, meaning InitPrint opened it. A connection the caller manages should stay open. For the drawer path, each open creates a fresh device, and serial, network and parallel are released after the pulse. The UPort branch only calls _PosUsbPrint.OpenCashBox() and leaves the port held. The existing USB method that releases the port also cuts the paper, which is wrong after a drawer pulse. So the USB class needs a plain Close that only calls NewUsb.CloseUSBPort() and logs any exception instead of throwing. I use null-conditional calls in case the device was never created.

Separately, the printer-name lookup tests `_print is PosPrinterInfo` but then casts to PosPrintInfo. Those types do not match, so a PosPrintInfo skips this branch, and for a PosPrinterInfo the cast yields null. The check should test for PosPrintInfo.

Tests should cover several cases. A network job without cutting closes the connection when _autoConnection is set and leaves it open otherwise. A USB drawer open releases the port without cutting. The name of a PosPrintInfo is resolved.